Unlocking a character in the customize screen can crash when the saved character data has no record for that character yet. This happens with characters added after a save was created, or with a type's reward character. Unlocking should always succeed and persist. If the record is missing, it should be created and marked as acquired instead of failing. This matters because the crash hits exactly when a player earns something, and with the record missing the unlock is never saved.

In the unlock paths of `Customize`, there are three places that mark something acquired. Two are for individual characters in `f_characterInfos`. The third is for the type's `unlockId` once `unlockedCount` reaches `ConstParams.NUM_CHARACTERS_IN_ONE_TYPE`. All three call `Work.GetCharacterDataEntity(id)` and then set `dataEntity.acquisition = true` right away, with no check. If the lookup finds nothing for the id, it probably returns null, and that line throws. Saves made before a character existed would lack the entry, so this is a realistic case and not a theoretical one.

I'll add a small private helper in `Customize` that looks up the entity. If the result is null, it builds a new `CharacterDataEntity` with the given `id`, appends it to `Work.characterData.characterDataList`, and returns it. All three call sites then use it. The alternative is to null-check each site and skip the unlock. That would leave the in-memory `f_characterInfos[i].acquisition` true while the saved data stays false, so the unlock would vanish on reload. Creating the record keeps memory and save data in step. I could have put the helper on `Work`, but keeping it local limits the scope to these unlock paths. Other callers of `Work.GetCharacterDataEntity` probably deserve the same review later. I also need to confirm that a freshly constructed entity's other fields default sensibly, and that saving serialises the whole list.

Tests should cover three cases. First, unlocking a character whose id is absent from `characterDataList` adds exactly one entry with that id and `acquisition` true. Second, unlocking an already-present id reuses the existing entry and adds no duplicate. Third, the type-complete unlock of `typeParam.unlockId` behaves the same way when its record is missing.